The visibility, list and label rule types that the device model's dependency attributes point to are supposed to sit directly in the device model namespace, not inside the DatasetParameterContainer and DatasetOnlineMenuContainer wrappers. While the subslot parameter containers and the online menu entries still name them through those wrappers, the code breaks as soon as the types are lifted out. Every such reference should name the type directly. What each container and menu depends on must stay exactly as it is, including which subslots share a visibility rule.

Right now each subslot container in this file builds its attribute array and puts a DependencyAttribute in slot 10. That attribute names its rule type through the wrapper, as typeof(DatasetParameterContainer.P_DPN_SS12_Visibility) for subslots 15 to 20 and typeof(DatasetParameterContainer.P_DPN_SS20_Visibility) for subslots 21 to 23. The neighbouring file does the same for subslots 24 onward with P_DPN_SS20_Visibility. The menu file reaches its List, CalculateList, Visibility and DynamicLabel types through DM.DatasetOnlineMenuContainer.

The need comes from where these rule types are declared. They are meant to be ordinary types in ZenbeFen.Components.BrinoLin.DeviceModel rather than members nested in a container class. Once they move, every qualified reference through DatasetParameterContainer or DatasetOnlineMenuContainer stops resolving. How the declarations themselves are moved, and whether the wrapper classes stay behind empty or are dropped, is handled in files I still need to look at. My job here is to make every use site agree with the new location.

This file already sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel, so the plain names P_DPN_SS12_Visibility and P_DPN_SS20_Visibility resolve without any qualifier. The menu file already has the DM alias, so DM.M_M_SETUP_..._List and the like are the natural form there. I could spell out the full namespace or add using directives instead, but that adds noise to generated-looking attribute tables and buys nothing. I could also keep a nested alias in the old container that forwards to the new type, but that just keeps two paths to the same rule alive.

Some edge cases need care. An unqualified name resolves to a nested type of the enclosing class before a namespace type, so I need to check that none of the classes holding these attribute arrays declares its own member named P_DPN_SS12_Visibility or P_DPN_SS20_Visibility. If one did, the reference would silently bind to the wrong type. The grouping must also survive. Subslot 15 through 20 keep P_DPN_SS12_Visibility, and from subslot 21 on it is P_DPN_SS20_Visibility, as the comments in this file state. It is easy to slip a 12 or a 20 while editing many near-identical blocks. In the menu entries, the Placeholder.All argument and the JSON paths such as "$.Parameters.P_LMT_ACTV[{0}].Value" must stay untouched. Only the type reference changes.

Other use sites have to move in the same step. These include the remaining subslot containers in the neighbouring file and every menu entry that names a DatasetOnlineMenuContainer member. Probably other parameter or menu files not yet touched reference the wrappers too. A project-wide search for "DatasetParameterContainer." and "DatasetOnlineMenuContainer." should come back empty afterwards, apart from the declarations themselves if those wrappers remain.

A test should reflect over each subslot container's attributes and assert the following. The DependencyAttribute type is the namespace-level P_DPN_SS12_Visibility for subslots 15 to 20 and P_DPN_SS20_Visibility from 21 upward. Those types are not nested, meaning DeclaringType is null. For the menu entries, it should check that the value list attribute and the CalculateList dependency name the same limit value menu, as the comment requires. It should also check that the Visibility and DynamicLabel dependencies still carry their placeholder paths. A clean build is the first check, since any missed qualified reference fails to compile.